The prison bus job code gives its random number generator a crude, profane local name. I want that name gone so the code reads cleanly and professionally. The way a bus spawn point is picked must stay exactly as it is today.

When the prison bus job starts, the code creates a new Random and stores it in a local named `fuk`. It reads that local exactly once, to set `heist` with Next(1, 10), which gives a value from 1 to 9. The if-chain on `heist` then picks the spawn coordinates. The name carries no meaning and is profane, and nothing else in this block uses the variable. I could rename it to something neutral like `rng`, but a one-use local does not need a name at all. So I create the Random and call Next(1, 10) in the same expression that sets `heist`.

The behaviour stays the same. It is still one Random built in the same place, and the bounds are untouched, so `heist` still falls in 1 to 9. The existing comment about which cases share coordinates stays next to `heist`, where it still applies. The same name might appear elsewhere in the file, which probably needs a look. A test should pin down that `heist` always lands between 1 and 9 and that every value reaches a spawn branch.